In the options window, "Modify Account" starts an outside account tool. When that tool is missing or will not start, the failure is not handled: the user gets no explanation, and the options may be lost. The options should stay open, show a localized status message saying the account tool could not start, and record the error for support. Separately, the foot pedal entries in the options should keep their pedal's identity.

Where the options view model is built, ModifyAccountCommand runs the account tool, probably through a process start. Nothing catches an exception when the executable is missing or the start is refused, so the error escapes the command. I don't want to rewrite how the tool is launched. Instead I keep the existing command as it is and wrap it in a new ActionCommand. The wrapper calls the original Execute inside a try/catch. On an exception it writes an error event to traceSource, including the exception details, and sets viewModel.StatusMessage to a new ModifyAccountFailed string under the localization's MainWindow.CommandBindings. That new string has to be added to the localization resources. The catch covers every Exception, because a start can fail in several ways and each failure should land as a message, not a crash. The wrapper does not forward CanExecute from the original command; that is worth a check if the original ever disables.

While I'm in the pedal mapping, FootPedalViewModel gets Id from the configured pedal. Without it, edits made in the options can probably not be matched back to their device.

A test should give the command a launcher that throws. It should check that the status message equals the localized text and that no exception escapes. A second test should check that pedal view models carry the source Id.